The box plot drawing code is cluttered with conversions and casts that do nothing. The ShowAverage, ShowMedian and ShowUnusualValues flags are passed through Convert.ToBoolean even though the lookup already yields a bool. The label position also casts values that are already float. I want this noise gone without any change to what is drawn or to the flag defaults, so the code is easier to read and maintain.

Today the box plot renderer reads its custom flags with GetValueByName(boxPlotSeries, name, default) and wraps each result in Convert.ToBoolean. When the default is a bool, the helper already returns a bool, so the wrap is a no-op. It only suggests the value might arrive as a string or an object, which it doesn't. The label anchor has the same problem. boxrect is used directly as a float PointF coordinate elsewhere, so (float)boxrect.X and the cast around boxrect.Y + boxrect.Height / 2.0f re-cast floats to float. I'll assign the helper's result straight to showAverage, showMedian and showOutliers and drop the redundant casts. I won't introduce new parsing or a wrapper, because the typed helper already expresses the intent. The same cleanup probably belongs in the overlay and line drawing code that builds Pen objects with (float)style.Width, assuming Width is already float there.

Behaviour must stay identical. The defaults remain true for ShowAverage and ShowMedian and false for ShowUnusualValues. The label keeps the same arithmetic: right edge plus xPixelCorrection horizontally, and vertically centred as boxrect.Y + boxrect.Height / 2.0f - textSize.Height / 2.0f. Dropping the parentheses leaves that expression's evaluation order unchanged. A test should render a box plot with each flag unset, set to true and set to false, and confirm that the average line, median line, outliers and label position match the previous output.